This view model imports several namespaces it no longer uses: fenreVio.Api.Support.Extensions, fenreVio.SystemExtensions.Core.Extensions and Pelrenia.Core.Movement.Types. Stale imports clutter the file, cause unused-using warnings, and tie it to assemblies it does not need. They should go, and the file should still build and behave exactly as before.

Three of the file's using directives appear to be leftovers. These are fenreVio.Api.Support.Extensions, fenreVio.SystemExtensions.Core.Extensions and Pelrenia.Core.Movement.Types. The same kind of cleanup is needed in other view models. Some of those also change which namespace an ambiguous type such as IBleRadioStatusService or IVideoService comes from. Nothing in this file looks that way, so here I only delete the three directives and leave the others alone, including fenreVio.Collections, MathNet.Numerics.Statistics and the Shire.Core imports.

The thing to watch is extension methods. A namespace like SystemExtensions.Core.Extensions may supply extension methods that the code calls without naming the namespace. Dropping it could then break the build, or quietly bind a call to a different overload. I still need to check that no identifiers or extension calls resolve through these three namespaces. A clean compile with no new ambiguity errors is the real test, and existing tests for this view model should pass unchanged.